A hunter ordered after a deer it cannot see, such as one standing behind a rock, should give that prey up after being stuck, hunt another deer it can reach, and not report the skipped deer as killed. The same give-up behaviour should also hold for loose drops it cannot pick up.

When the prey is more than 18 m away or out of sight, the hunt step walks toward it. After twelve stuck seconds it records the target key, calls Skip, clears huntTarget and goes back to Seek. The hunting flag stays true, though. Later code probably reads that flag as "the prey is gone", which would log a false "its prey died" for the deer that was only skipped. So I also clear hunting on that path.

Collecting has a similar gap. After twelve seconds on one pickup, it clears collecting but skips nothing, so the next tick can choose the same drop again. I put the drop on the skip list, and NextDrop passes over skipped keys. The test sets a deer at 27,3 behind rock4_copper at 24,3, and a second deer in the open at -2,36. It checks that only the open deer's death is logged and that the hidden deer is still alive when looked at.